On the page that lists the documents of one folder, a failure goes unhandled. This can happen when loading the documents from the store, or when fetching and rendering a document the user taps. Loading can then leave the busy indicator spinning, and opening can fail without a trace. I want both failures caught and recorded through the app's error log, the same way the other resource and folder pages now handle theirs. The page should recover to an idle state, and we should have a record to diagnose from.

Today the load routine sets IsFilling and IsBusy, clears DocumentItems, and awaits DocumentDataStore.GetItemsAsync(forceRefresh). It orders the results by documentDate descending and adds those whose fileType matches folderName case-insensitively. Only after that does it reset IsBusy and IsFilling. If the store call throws, or an item's fileType is null so that Equals throws, the reset lines are never reached and the exception escapes. The open handler has the same problem. It re-fetches the item by fileId and passes filePath to DocumentRenderHelper.RenderDocument. A store failure, a null result, or a renderer error all propagate out of what is probably a fire-and-forget command path.

I'll wrap the clear-fetch-filter block in a try/catch and leave the two flag resets after the catch, so they run on both paths. In the catch I create an ErrorLoggingService and await LogError with the exception's message and stack trace. The open handler gets the same treatment around the fetch and render. This needs a using for LORRIFEN.Services. I'm keeping the handling local to each method rather than reaching for a global handler, because that is the pattern the sibling view models follow. Swallowing and logging is deliberate: rethrowing from a command handler would either crash the app or be lost. A load that fails partway leaves DocumentItems with whatever was added before the throw.

Tests should pin down three things. A store that throws from GetItemsAsync ends with IsBusy and IsFilling false and exactly one logged error. A GetItemAsync returning null is logged rather than thrown out of the open handler. The normal path still yields newest-first, case-insensitively filtered items.